MarshalUnicodeStringArray has loops that fill and read back its pointer array, and several of them assign a value to a single-use local variable and then copy it straight into the array or pass it straight to a marshalling helper. This makes the loops longer than they need to be and harder to scan. I want these loops tidied so each element is assigned directly, without changing how strings are pinned, marshalled in, or read back. It should be a pure readability cleanup with identical behaviour.

The class pins each element and stores its address in _intPtrArr. In the constructor that pins UTF-8 byte buffers, and in the one that pins zeroed IntPtr slots, each loop calls AddrOfPinnedObject on _gcPinnedPtr[i], puts the result in a local named ptr, then copies it into _intPtrArr[i]. The two read-back loops do the same with a local ptrIn, taken from _intPtrArr[i], before passing it to MarshalUtility.PtrToStringUTF8 or MarshalUtility.PtrToString. None of these locals is used again, so they only add noise.

I'll inline each one: assign AddrOfPinnedObject's result directly to _intPtrArr[i], and pass _intPtrArr[i] directly to the helpers. Evaluation order and values stay the same. The GCHandle is still allocated before its address is read, and the array is pinned afterwards as before. I'm leaving the rest alone, including the new UTF8Encoding created on each pass and the string concatenation with '\0'. Changing those would go beyond a no-behaviour-change cleanup.

Since everything happens within the loop bodies, nothing outside needs updating. An existing test is enough if it round-trips a few strings through the input path, including an empty string and non-ASCII text, and checks that the output path reads back what native code writes. If no such test exists, it's worth adding one so the pinned addresses and decoded strings are shown to be unchanged after the cleanup.